When the signed-in user is not a member of the application role, the Manager should close at startup and its message loop should end. Right now the role check asks the application to exit, but startup keeps going anyway. The program should stop cleanly there, with no errors, instead of carrying on into work it is not allowed to do.

In the startup routine, when Helper.ValidateRoleMember fails, the code calls Application.Exit() but does not return. The method falls through into the rest of its startup steps, which probably assume a permitted user and a live window. The likely results are exceptions on the UI thread, or a form that keeps its message loop running. I want the method to return false right after Application.Exit(), so whoever calls it can stop loading. Environment.Exit is not an option: it would tear down the test host, and the test could not watch the loop end.

To pin this down, I'm extending the existing ValidateRoleMember test. It clears app_role_member, then runs new frmMaster() through Application.Run on a background STA thread. The background flag matters: if the loop hangs, the thread cannot keep the test process alive. The test records any Application.ThreadException and unhooks that handler afterwards. It then asserts that the thread joins within 30 seconds and that no exceptions were recorded. This covers both failure modes: a loop that never ends, and an error thrown on the way out.